Writing LOD data files breaks in a few cases. A fixed-width byte array shorter than its declared width is written short, which shifts every later field. Records whose struct arrays hold records with their own struct arrays are not written correctly. A string file with no entries cannot be written at all. Reading an anim file fails when the file is read-only or already open elsewhere. All of these should round-trip cleanly.

For a fixed-width byte array that does not match `_len`, the writer calls `Take(_len)`. That cuts a longer array down to size, but a shorter one comes out short, so the record loses its fixed layout. Appending `_len` zero bytes before the `Take` always yields exactly `_len` bytes: short input gets zero padding and long input is still truncated. In the nested write path, a `LodStructAttribute` gets `_type = pinfo.PropertyType`. For an array property that is the array type, not the record type, and the top-level declaration passes the element type, for example `typeof(ItemExchangeLod)`. So I use `GetElementType()`. That returns null for a non-array property, so I still need to check that struct-attributed properties are always arrays. `ReadFile` opens with `FileMode.Open` alone, which asks for write access. I make it read-only with `FileAccess.Read` and let others keep reading it with `FileShare.Read`.

In the string loader, `Max` over an empty list throws. Writing the max index with a default of zero lets an empty file be written. Tests should pin a two-byte array padded to `{8,9,0,0,0}` with the later `ItemIdx` intact, a nested struct-array round trip, and an empty string file reading back empty.